Reading shapefile records from a stream that cannot seek fails for polyline and polygon records, even though multipoint records already read fine from the same kind of stream. The record reader should accept non-seekable input for every shape type it parses. Polylines and polygons should behave the way multipoints do today, so that shapefiles coming from network or compressed streams load without errors.

Today the record reader takes the big-endian record index and content length, then the little-endian shape type, and computes each record's end offset separately in each case. The MultiPoint branch guards that with `reader.BaseStream.CanSeek` and falls back to `long.MaxValue`. The Polyline and Polygon branches read `reader.BaseStream.Position` with no guard. On a stream that cannot seek, reading Position usually throws NotSupportedException, so those two shape families cannot be read from such streams. The fix is to compute the guarded end once, right after the type code, and pass that one value to all three constructors. That removes the asymmetry and keeps the comment about the content length with the computation it describes.

I could have copied the guarded expression into the other two branches. Doing it once avoids the same drift happening again, and hoisting it is harmless because only the parsed cases use it. The `- 4` stays valid only if the computation comes after the type code read, so the order matters. The `* 2L` keeps the multiply in long arithmetic. Point, MultiPatch and unknown codes don't use the value. MultiPatch still leaves the reader inside the record body, and that is unrelated. I still need to check that PolylineShape and PolygonShape handle `long.MaxValue` as "no bound" the way MultiPointShape does. A test should feed polyline and polygon records through a non-seekable stream wrapper and confirm they parse. It should also confirm that seekable reads still stop at the same end position.